The fight's touch controls and the easy-attack switch have no host tests, so regressions go unnoticed. The tests need a scene setup that builds the easy-attack toggle the way the fight UI has it, with the toggle starting on. It also needs the touch buttons' On Click wiring as it is in the inspector, with the lock image clickable too, and a way to hold a finger on the stick at a given offset and let go. Without this, tests cannot press Attack at different stick angles or check that Lock, Sprint, Defense and Interact reach the player.

The scene helper already adds engine data for AI and camera tests, but nothing sets up the UI these new tests touch. In the host, inspector wiring does not exist. The TouchControl buttons have no onClick listeners, the moveLock image has no Button, and EasyAttack has no Open_Toggle. So I register the wiring here in code, in the same form as the inspector. Each of attack, defense, interact, special and specialAdd gets its UI_ handler. moveLock gets a Button that calls UI_Lock, so clicking "Lock" by path works. For EasyAttack I create the component, run its editor Reset, then build a Toggle that starts on and calls UI_OpenOrClose on value change.

For the stick I don't simulate pointer events. The real EventTrigger ends up calling UI_OnDrag after TouchPoint follows the finger, so I place TouchPoint at TouchArea's anchored position plus the offset and call UI_OnDrag. A zero offset means release and calls UI_TouchReset. A real drag exactly through the centre is treated the same way, which is fine for tests.

The tests should pin down several things. Holding the stick plays 2001 and moves the player. Attack with no stick, right, up and down plays 3000, 3100, 3200 and 3300. Lock sets controller.Button.Lock and turns moveLock white. Sprint plays 2002, and Defense and Interact reach their states. GetAttackStatesInfoText converts the placeholder first character too. That loop needs to start at index 1 so the combos read "111", "123", "14", and RightArrow then plays 3000.